The OutFerry report screen has no single step that turns its responsible, fleet, driver and date filter controls into the values the reload uses. It should collect them the same way the other report forms do, so the query runs on what the user picked.

Today OutFerry's FillComboFlota already resolves the responsible person by calling DigitalData.Dominio.Contacto.Cache.All(False).FindById(CInt(iResponsable.EditValue)). I want one private routine that fills m_Responsable and m_Flota with domain objects taken from the same (False) caches. It also sets m_Conductor from iConductor and m_DataInicial and m_DataFinal from the date editors. The m_ fields probably have to be typed Contacto and Flota, as the mantDiscosVeh fields now are, and that needs checking. The points where ReloadData runs need to call the routine first, which also needs a look.

The sibling forms look up a typed external code as a Xofer or a Vehiculo and then either throw or show a message when nothing matches. Here I leave that out, because the external code goes to the query exactly as typed, so this routine has nothing to validate and can stay a Sub. A test should confirm that the chosen combo ids end up as the matching objects in the fields. It should also confirm that m_Conductor comes straight from the combo and that both dates come through unchanged. It is also worth checking what happens when a combo's EditValue is empty, because CInt and CDate handle that differently.